This screen still depends on the beacon library and the shared Velrivel.Common controls and helpers. We want it to build against the app's own screens and menu views. Its teardown should also release the menu it actually shows, not whatever a separate id lookup returns.

The screen pulls in BeaconLibrary, Velrivel.Common.Ctrls and Velrivel.Common.Helpers, and aliases BaseActivityV2 to the common control. The app is moving to its own types in the CMSApp namespace, such as the menu view, the branch chooser and the web page screen. Those imports and the alias now either conflict with the app's types or are unused, so I drop them. Other files that still reference the common library probably need the same look.

In OnDestroy, a local named MenuItemsView hides the property of the same name. It re-fetches the view with FindViewById<ViewMainGrid> on ViewMainGridView. That lookup can come back null, or point at a different grid than the one the screen set up, so destroying the adapter's items and the view may miss the real one. I remove the local so DestroyAllItems and Destroy act on the MenuItemsView property itself. A test should check that the project builds without the common library, and that closing this screen destroys the same grid instance it created without a null reference.